The random-delay animation state behaviour throws a null reference when the Animator's GameObject has no MonoBehaviour, because it has nothing to run its pause coroutine on. It should work on any animated object, including bare models with only an Animator.

Right now OnStateEnter picks a random DelayTime between m_MinDelay and m_MaxDelay. It also takes the first MonoBehaviour on the Animator's object via GetComponent and calls StartCoroutine on it, because a StateMachineBehaviour cannot run coroutines itself. The coroutine saves the speed, sets i_Animator.speed to 0, waits, and restores the speed. If the object carries only an Animator and non-MonoBehaviour components, GetComponent returns null and StartCoroutine throws. Nothing pauses, and that object can never use this state.

The simplest fix is to add a component when none is found. I'll make it a private, empty MonoBehaviour nested in this class, so it exists only to host the coroutine and doesn't leak into the rest of the project. Once added, it stays on the object. Later entries find it, or any other MonoBehaviour, through GetComponent, so the host is added at most once. A test should pin down that an Animator-only object gets its speed set to 0 and then restored. It should also pin down that objects that already have a MonoBehaviour get no extra component.